Each redraw of the movie text creates a new font and a new brush while the previous ones are never released. The GDI objects pile up and the app slowly leaks resources as it runs. The old font and brush should be released whenever they are replaced, so the app stays stable over long sessions.

In this drawing routine, `_defaultFont` is rebuilt from `_defaultFontFamily`, `_defaultTextSize` and `_thisFontStyle` on every pass. `_defaultBrush` is reassigned in two places: with a depth-based color when `_useColorThreeDepth` exceeds a cut in `_depthColorCuts`, or with AntiqueWhite in the else branch of the enclosing condition. Each assignment just drops the old `System.Drawing.Font` or `SolidBrush`. Both wrap GDI handles, so they pile up until the finalizer gets to them. In a routine that runs often, that is a steady handle leak.

The smallest fix is to call Dispose on the current object right before each of the three reassignments. A `using` block would not fit, because these are long-lived fields used after this point. Caching fonts or brushes would be a bigger redesign. Disposing right before replacing assumes both fields are never null on entry, so I still need to check that they are set up at construction. I also need to check that nothing else keeps a reference to the old font or brush, or it would end up holding a disposed object. A test should run many redraw cycles and check that the GDI handle count stays flat.